Services that inject storage and registry dependencies resolve them at the Load run level. Those dependencies should resolve at the Startup run level across the scanner task and the other consumers. Every consumer should then observe the same injection timing for these providers.

The scanner task executor currently marks technologyConnectorRegistry, credentialStorage, resourceScanStorage and taskPipelineStorage with InjectedService(RunLevel.Load). Only applicationConfiguration is a plain configuration service, and it stays at Load. The other four are storage- or registry-backed providers, and other services across the suite get the same shift for storage interfaces, the connector registry and the well-known account detector. That points to a move of these providers to the Startup level. I infer that Startup comes after Load, but I still need to confirm the run-level ordering in the framework. Injecting them at Load would then probably reach a provider that is not yet available.

The simplest consistent fix is to change the run level on each consuming field. Reordering the providers instead would ripple through their own dependencies. I also need to check that none of these fields is used during Load-phase initialization in this executor. A test should assert that the executor starts cleanly and that the four fields are non-null once Startup completes.